When a furniture item is shown in the combine view, the "家具大小" line shows the wrong width, depth and height. The furniture size is stored as pipe-separated values, and the display should show the real dimensions so players can judge how big a piece is.

In the Furniture case, the item view sets the score text. It then builds a Vector3 from _data._furnVO.size through UIHelper.String2Vector3 and prints the x, y and z components as integers in the size text. That call passes no separator, so the helper probably splits on its default character. The furniture config stores size with '|' between the values, so the parse probably fails or yields zeros. As a result, the size text reads wrong.

I could change the helper's default, but other callers likely rely on it, so I'll pass '|' explicitly at this one call site. I should confirm that String2Vector3 accepts a separator argument. I should also check whether other places that parse _furnVO.size have the same problem. A test should put a furniture VO whose size is something like "2|1|3" through the Furniture branch and check that the text shows "2x1x3".